Each FileManager action handler names the object it builds for the Failed event differently: debugYummy, additional, request, responseData, eventObject, context. The names are inconsistent, and some are misleading about what the object holds. Give this object one descriptive name in every handler. The behaviour and the values the Failed event reports should stay the same.

In the List handler, an ExpandoObject named debugYummy collects the State, InstanceID, RootFolderIndex, Path and IsRefresh arguments before the try block. RootFolder is added once state.RootFolders[rootFolderIndex] resolves. In the catch, the handler passes the object to FileManagerFailedEventArgs with FileManagerFailedAction.List, raises Failed, and rethrows. The name is unclear and says nothing about the object's role. The sibling handlers (Traverse, Download, Compress, Create, Upload) use the same pattern under other names, so a reader can't tell they do the same job. I'm renaming it to failedActionParameters everywhere. That name says what it is: the parameters of the action that failed, handed to the Failed event.

This is a rename only. The members, the order they are set in, and the fact that RootFolder is missing when the index lookup throws all stay the same. The Upload handler's comment says "context", so I'll reword it to "parameters". Other handlers probably need the same rename, and I'll check them. There's nothing new to test. Existing tests of Failed event payloads, such as RootFolder missing on a bad index, should still pass.